In CameraScroll's per-frame update, two interpolation fractions are named `frac` and `frac2`. They give no hint that one ramps the scroll speed and the other widens the killers. Give them descriptive names so the update reads clearly, with no change in behaviour.

The update advances `timer` and derives two fractions from it with `Mathf.InverseLerp`. The first runs from 0 to 2 seconds and scales how far `cameraTarget` moves along x each frame, on top of `speed * Time.deltaTime`. The second runs from 0 to 0.5 seconds and scales the x component of `killerStartScale` before that scale goes to `killerLeft` and `killerRight`. The comments explain each ramp, but at the point of use `frac` and `frac2` say nothing, and the numeric suffix hints at a relationship that does not exist. I am renaming them `speedFrac` and `widenFrac` after what they drive.

I am not adding helper methods or pulling the durations into fields. That would be a larger change than a readability fix needs. Both variables are locals within this block, so nothing else in the project is affected. Behaviour stays identical: the clamping of `InverseLerp` and the two durations do not change. A quick play-mode check that the camera ramp and killer widening look the same is enough.